The batch transfer tests build their own accounting CSV fixtures by hand. These drift from the example data the product ships with. The tests should work from the example's accounting data files instead, so they exercise realistic input. The second run should change partners in a way that matches that data, not through ad-hoc arguments hard-coded in the test.

Today the test that runs the batch twice changes partners between the runs by calling _data.WritePartners with literal values: "Schulze", "Umbenannt GmbH", a timestamp one minute ahead, and 2020-01-01. Those values fit the hand-written fixtures in BatchData, which are going away in favour of the example's files. So the test should not know row details. I'll ask BatchData to perform the change itself through ChangePartners, and it can keep the edit consistent with whatever the example data contains. BatchData now also needs the repository root, since it probably copies the example from there.

The test class walks up from the base directory until it finds DMS.sln, only to locate bin/DMSStammdatenNorvoVio.exe. BatchData now does the same walk in its constructor and exposes the result as Root. Keeping two copies of that loop is pointless, so the program path comes from _data.Root. Everything else, including the mono start and MONO_IOMAP, stays the same. The timestamp comparison around the second run should still show that only the changed partners were updated, so that check needs a look once ChangePartners is settled.